Excel export currently offers two formats: the modern .xlsx and the old Excel 97-2003 .xls. The .xls option is no longer wanted. Exports should always produce .xlsx workbooks, and the save dialog should offer only .xlsx. This removes a legacy path that needs separate handling and keeps exported files consistent.

Right now `ExcelHelper.Export<T>` chooses the workbook type from the file extension. A ".xls" name, compared case-insensitively, gets an `HSSFWorkbook`, and every other name gets an `XSSFWorkbook`. The save dialog in the user-control export offers an "Excel 97-2003(*.xls)" filter, and that is the only reason this branch is ever reached. I could leave the helper's branch in place and only drop the filter. That would keep a code path nobody can reach from the UI, plus the HSSF import that comes with it. So I'll always create an `XSSFWorkbook`, remove the `NPOI.HSSF.UserModel` using, and update the summary comment so it no longer mentions .xls.

I also need to drop the .xls entry from the `SaveFileDialog` filter. Its default name "导出.xlsx" already matches. One edge case: if some caller still passes a ".xls" file name, it now gets xlsx content under the wrong extension. Other callers of `Export` still need a look, and they probably pass only UI-chosen names. A test should pin down that the helper writes an XSSF workbook whatever the extension, with headers still ordered by `PropertyShow.Index`.